The design panel's code does not build. Several places in this part of the class call helpers and use fields under names that the rest of the class does not declare. These include tree-view lookup, path lookup, opening a design file, building the right-click "定位" items, the review-area panel and progress bar, the three catalog flags and the cached catalog data set. These references need to point at the members the class actually declares, without changing what the panel does. Until then the form cannot be compiled, and locating and opening files from the panel cannot be used.

This part of the panel still calls a family of helpers that the rest of the class no longer declares under those names. It looks up the source tree with GetTreeView, and it takes a design file's path from GetWfFilePath. It opens a file through ShowWfFile(waNode, isShowQuestion, …). When it builds the "定位" menu it calls AppendOpenMenuItems and AppendECheckMenuItems, and it wires three separate locate handlers: LocateFileNode, LocateCatalogNode and LocateWfFileNode, each taking the context menu strip. The fields are in the same state. It sets the heights of dev and dfj and writes the flags ddv, ddw and ddx. It also caches the catalog schema in ddy. None of these are the names the class exposes elsewhere, so the file fails to build.

I don't want to bring back all the old names as aliases. That would leave two vocabularies for the same things. Instead I am pointing each call at what I take to be the declared member. Lookups go through GetSourceTreeView and GetWfFileSourcePath. The menu builders become AddUpdateToWorkAreaMenuItem and AddUpdateFromSourceAreaMenuItems. For the fields I use panel1 and progressBar1, m_bFlag1, m_bFlag2 and m_bFlag3, and m_CatalogDataSet. The mapping from the old flags is ddv to m_bFlag1, ddw to m_bFlag2 and ddx to m_bFlag3. I must keep that order exactly. ddw belongs to the catalog-type-1 branch (完成图), ddx to type 4 (校审), and ddv to the collaboration case where bp hides its my-files button. Before relying on each of these names I still need to check it against the declarations.

The three locate handlers all collapse into one call, LocateWorkAreaFile, and it takes a node rather than the strip. I pass GetSourceTreeView(cms).SelectedNode inside the click delegate. That way the selection is read when the item is clicked, not captured when the menu is built. This matches the old handlers, which were given cms and resolved the node themselves. The single method has to handle all three tag kinds: a FileDataRow tag, the catalog case, and a WFFileDataRow tag. I need to confirm that it branches on the tag and does not assume one kind.

Opening a file needs more care. The replacement calls are ShowWfDesignFile(waNode, wfFileNode, isOpenFileWhileNoESubmits), which take the design-file node in place of isShowQuestion. The existing withScheduledFlowToolStripMenuItem_Click still calls ShowWfDesignFile(selectedNode, false, false), so the two signatures have to resolve to distinct overloads. One takes (TreeNode, bool, bool) and the other (TreeNode, TreeNode, bool). I need to confirm both exist with those parameter types. Otherwise the bool call would not bind. With the question flag no longer passed on these paths, I also need to check that the node-taking overload does whatever prompting isShowQuestion used to control. If it does not, these paths could quietly stop asking.

The catalog cache keeps its shape. It loads DataUtility.GetFileData4(-1) only while m_CatalogDataSet is null, and every call works on a Clone, so the cached set never receives rows. The review-area setup keeps its height values of 30 and 10 and its visibility. It still detaches the CheckedChanged handlers before attaching them again, so running it twice does not double-register them.

To test, I first need the form to compile. Then right-click a file entry, a catalog entry and a design entry in the source tree. Each should offer its "定位" item and land on the matching work-area node. In particular, "定位到校审条目" must still sit alongside the two update items, grouped under the submenu when there is more than one option. Opening a design file from the single-name match, from the No/Cancel answers and from the plain else paths should reach the same file as before. Finally, calling the catalog-node builder twice should query GetFileData4 only once.